The TMEMConfigurator module's source files carry many using directives they no longer need. These include namespaces for SensorAdjustment, SWIFT, TISF messages, EM_Config and AzuJsonDotNet extensions. The clutter hides the module's real dependencies and keeps it tied to assemblies it may not use. Please trim the imports to what each file actually references, with no change in behaviour.

This file imports a long list of namespaces. Several of them look unused by the code: SmartFrame.App.Generics, the two SensorAdjustment namespaces, TMConfigurator.Forms, the three TISF message and sensor-tracking namespaces, TISFMessages, EM_Config, TargetDraw.Configuration, AzuJsonDotNet.Extensions and TMEMConfigurator.SWIFT. I drop only those and keep the ones the code probably uses: TargetDraw, MDXControl, TISF, Helper, the DirectX namespaces, SMSEthernet, SMSCommand, WPF.Controls and System.Windows.Media.Animation. The risk is extension methods. Removing a namespace like AzuJsonDotNet.Extensions can silently take away a method the code calls, so I need to check the file for calls that only resolve through a dropped import. In another file, a call to the .Args extension has to become string.Format for exactly this reason.

The other risk is name ambiguity. Cleaning up imports can leave a type name that resolves against two namespaces, or against none. In sibling files I add explicit aliases such as StatusBatchHelper, SensorPosition, WPFHostControl and LaneSettings to keep resolution deterministic. In this file I need to confirm that no such conflict appears. The test is simply that the project builds without errors or new warnings and that the configurator behaves as before. Since only imports move, no runtime behaviour should change.